In the title screen's greeting logic, the local variable that holds the current hour has an unclear two-letter name, `lt`. Anyone reading the time-of-day branches has to work out what it means. It should have a descriptive name so the greeting code reads clearly. Greeting behaviour must stay exactly the same.

The method takes `dt.Hour` into an int called `lt`. It then picks a random line to put in `talk.text`, based on four hour bands: from 4 up to but not including 10, from 10 up to 17, from 17 up to 24, and from 0 up to 4. The name `lt` is unclear and says nothing about the value it holds. I'm renaming it to `hour`, which matches the `Hour` property it comes from. Something like `localTime` would be misleading, because the variable holds only the hour, not a full time.

This is a pure rename. Every comparison keeps its operators and bounds, and the `Random.Range` limits stay as they are, so output for any hour must not change. The variable is local to this method, so nothing else in the file or project needs updating. I still need to check that no other local in the method is already called `hour`.

A test only needs to confirm that the same hours still map to the same greeting pools, especially the boundary values 0, 4, 10 and 17.